When asset metadata is annotated with optional elements turned on, the generic classifier, artifact and related-asset types are added as empty placeholders. They carry no name, so there is nothing useful to show and they cannot be validated. Optional generic entries should not be created empty. Required ones still should be.

In the base metadata class, the loop over candidates skips only hidden ones when hiddens are not wanted. Every other candidate gets up to its minimum count. If getAddOptionals is set, an optional candidate gets one instance. For asset metadata this includes the three generic fallback schema types: ASSET_GENERIC_CLASSIFIER, ASSET_GENERIC_ARTIFACT and ASSET_GENERIC_RELATED_ASSET. They stand for any name the templates do not define, so an empty one is meaningless. The base loop knows nothing about asset schema types, so I am adding an overridable isGeneric hook that returns false by default. The asset subclass overrides it by comparing getSchemaTypeName against those three constants.

The skip condition requires getMinOccurs() == 0. A schema that makes a generic type mandatory still gets its instances. Other metadata kinds are unaffected by default.

A test should check that with optionals on, no empty generic elements appear while other optionals do. It should also check that a required generic is still added.